Several Direct3D 11 COM interface declarations mark members with the `new` modifier even though those members are introduced by that interface itself and do not redeclare anything from a base interface. The compiler therefore reports "does not hide an accessible member" warnings on members such as `GetDataSize`, `GetDesc`, `GetClassLinkage`, `GetInstanceName`, `GetTypeName` and `GetContextFlags`. This noise hides real warnings and fails any build that treats warnings as errors. The declarations should compile cleanly, with `new` only on members that really redeclare an inherited one, and with no change to the interface shapes or call behavior.

In these COM interop interfaces, each derived interface repeats its base interface's methods so the vtable order stays intact, and those repeated members carry `new` because they do hide the inherited declaration. `GetEvictionPriority`, for example, appears right before the buffer `GetDesc` and keeps its `new`, as it should. But the same modifier also sits on members that exist only at that level of the hierarchy: the `GetDesc` methods taking `D3D11_BLEND_DESC*`, `D3D11_BUFFER_DESC*` and `D3D11_CLASS_INSTANCE_DESC*`, `GetDataSize`, `GetClassLinkage`, `GetInstanceName`, `GetTypeName`, and `GetContextFlags`. Nothing in a base interface matches those signatures, so `new` hides nothing and the compiler warns with CS0109.

The cause is that `new` was applied to every method after the inherited block instead of only to redeclared ones. The fix is simply to drop the modifier from the members that are introduced at that interface. I am not moving, renaming or reordering anything. The `PreserveSig` attributes, `unsafe` modifiers, parameter marshalling and `Optional` attributes all stay as they are, so the vtable slots and the managed signatures do not change. The modifier only suppresses a compile-time warning, so callers see nothing different.

I could instead suppress CS0109 with a pragma, like the CA1419 pragma already wrapped around these regions. That would hide the symptom and could also mask a real mistake later, so it is worse than correcting the declarations. Deleting the members and relying on inheritance is not possible either, because these members are not inherited in the first place.

The main edge case is the `GetDesc` overloads. Several interfaces in the hierarchy probably share the name `GetDesc`, but with different pointer parameter types, so they are overloads, not hidden members, and `new` is wrong for each of them. I still need to check each removal against its base interfaces. If any of these members really does redeclare an inherited one with the same signature, removing `new` would swap CS0109 for CS0108. Beyond the hunks here, I should also look through the rest of the file for the same pattern on other interfaces. I should also make sure that whatever produces these declarations applies `new` only to redeclared members, so the problem does not come back.

For verification, the project should build with warnings treated as errors and report no CS0109 or CS0108 in this file. A small smoke test should call one of the affected methods through a real device object, for instance `GetDesc` on a created buffer or `GetContextFlags` on a context, to confirm the vtable mapping is unchanged.